Disposing the file searcher or the line iterator while a search is still running should not break the work in progress. Today Dispose clears the event publisher and configuration that background work still uses, so a late event or lookup can fail. Disposal should only stop the search.

Today FileSearcher.Dispose calls Stop and then sets _eventPublisher and _configuration to null. Stop probably only raises the volatile _stopped flag, so a walk that is already running keeps going until it next checks the flag. Any event it publishes or setting it reads in that window hits a null field. LineIterator works around the same problem by copying _eventPublisher into a local at the start of Run and passing it down to SearchFile. That helps only where someone remembers to do it. I am dropping the nulling entirely and making the fields readonly, so the compiler forbids clearing them again. Both services come in through the constructor, so nothing needs to release them. A doc comment on Dispose will state that it only stops.

With the fields readonly, the local copy in LineIterator.Run is no longer needed. SearchFile can go back to using _eventPublisher directly, and its extra parameter can be removed. The edge case is disposal during a walk, or while Run is in its finally block. A test should dispose each class mid-search and check two things. No NullReferenceException should surface through HandleException. TextSearchCompleted should still be published.